The Styles partial record carries a set of component style records that appear to be left over. CurrentlyPlacedOrderStepProgressCardStyle is one of them. Keeping them adds surface area and misleading documentation. They should be gone from the toolbox so the style catalogue lists only style types that are still wanted.

This file's part of Styles declares CurrentlyPlacedOrderStepProgressCardStyle, a positional record. It has a DropShadow, Style/Color pairs for the pick-up step, route step, order address, vendor and courier contact text, and a separator color. Every parameter defaults. Its doc comment only warns that Style references are shared. I want it deleted along with its sibling leftovers in other parts of Styles: PastOrderCardComponentStyle, PaymentMethodTileStyle, ProgressBarStyle, the CheckoutPaymentsComponentStyle constructor part, SmallRewardsStatusComponentStyle with its Deconstruct, MenuFlowProductTileStyle and MenuFlowPageContainerStyle. I am removing the declarations outright rather than marking them obsolete, which suits a cleanup of unwanted types.

Risks: any remaining reference to these records, for example in theme setup, views or bindings, will fail to compile. I still need to search the project for each name, including named-argument and deconstruction call sites. The partial CheckoutPaymentsComponentStyle may still have other parts whose properties need removing too. The MemberPointsTileStyle comment mentions SmallRewardsStatusComponentStyle and has to be reworded. A clean build is the main check.